The test meant to check that Play opens the stored mode's scene through the spiral scene's redirect skips the menu and jumps straight into the mode. It never checks that a real press of Play, followed by a player drag, actually starts a game. The test should drive the menu the way a player does and confirm that play begins.

Right now PlayOpensTheStoredModesSceneThroughSpiralScenesRedirect calls OpenMode(GameMode.Spiral_Mode) and then only asserts that Scene equals GameConstans.SPIRAL_MODE. That helper probably loads or selects the mode directly, so the test proves nothing about the Play button or the redirect it is named after. It also never checks TheGame.Instance.CurrentState, so a run where the scene loads but the game never leaves its idle state would still pass. I want the test to start the player, click PlayButton, perform a short drag (−30) as the first gesture, and then assert both that we are in the spiral scene and that CurrentState is GameState.Playing.

The rest of the test, which reloads StartScene, steps the engine and stores Vortex_Mode as the current mode, stays as it is. The scripted player may need to understand a drag command. That support, and whatever makes the first drag start play, probably lives in other files and still needs a look. The key assertion is the Playing state right after the drag. It catches a redirect that lands in the right scene without the game starting.